The status-signal wrapper disposes an IOSystem it only borrowed from the controller. Its teardown also fails outright when the named signal does not exist on the controller. Disposing it should leave the controller's objects usable and should finish cleanly for a missing signal.

Right now this class takes `_ioSystem` from the controller, and its Dispose calls `_ioSystem.Dispose()` before nulling the field. The field comment even admits the class did not create it. The controller owns that object, so disposing it here can break anyone else who holds the same IOSystem. The fix is to drop the reference only. Guarding the call or disposing conditionally wouldn't help, because ownership simply isn't ours.

Separately, the unsubscribe method runs `_digital.Changed -= ...` without a null check. When the controller lacks the signal, `_digital` is null, so the call throws. The existing comment says Dispose then rethrows before reaching the later null check. I'll guard the unsubscription on `_digital != null` so a missing signal has nothing to detach.

A test should construct the wrapper for a signal name the controller doesn't have, such as "diMissing", and dispose it without an exception. Afterwards, the controller's IOSystem should probably still be usable.